The Account Permissions screen offers tiles for My Accounts, Access To Me and Access To Others, but there is no way to see or answer access requests that other users have sent. The grid's second row has one tile and one empty cell. A user who has been asked for access needs a fourth tile, labelled "Pending Requests", that opens a list of those requests. From that list they can accept or reject each one. Accepting should give the requester access, so that the requester's Access To Others then lists the accepting patient. A rejected request should no longer appear when the list is reopened.

Today the constructor builds three SliderHomePageModel tiles and places them in a two-by-two MainGrid at (0,0), (1,0) and (0,1). The comment there says cell (1,1) is left empty. Each tile's ClickedIcon is a TapCommandAction that pushes a ContentPage wrapping an IndicatorPageView. For the list screens, that view holds a CustomListViewScreen built from a token, XmlFileNames.XmlFileName, a DataTemplate from Resources, and a collection on viewModelObj. Pending requests are missing only because nothing reaches them. The empty cell is the natural slot, so I'll fill (1,1) rather than add a row or a separate screen.

I'll copy the existing pattern. A fourth model gets the label "Pending Requests", FontAwesome.FAUserPlus and the notification icon hidden. A PendingClicked handler mirrors the Access To Others handler: a CustomListViewScreen of authorizations using a "PendingDataTemplate" resource and viewModelObj.ListPendingAuthorizations, with BindingContext set to viewModelObj and the page title "Pending Requests". Reusing the authorizations type and the list screen keeps behaviour consistent with the other tabs. The XAML side still needs checking: PendingDataTemplate must exist in Resources with Accept and Reject buttons, and ListPendingAuthorizations must exist on the view model. It should probably refresh after an accept or reject so the item disappears. Casting a missing resource would throw at tap time. The comment about the empty cell also has to change.

Tests should pin down several things. The tile labels read My Accounts, Access To Me, Access To Others, Pending Requests, in that order. For jdoe, the pending list shows bwhite. Accept reports "Permission accepted.", and after logging in as bwhite, Access To Others lists John Doe. Reject reports "Permission rejected.", and reopening the tile shows zero items.